The WPF client model still refers to old `Places` members such as `ControlUnit` and `ServicePlacePos3`, and those no longer match the service's place enum. The default place and the list of handled places need to follow the current enum so the client builds and handlers are created for the real places.

Right now `DefaultPlace` returns `ServiceGeneral.Places.ControlUnit`. `GetPlaces()` takes every `Places` value in enum order and drops `Undefined` and `ServicePlacePos3`. The service's place enum now uses names like `Place1`, `Place2`, `Simulation` and `All`. The related client code is being moved to `Place1`, `Place2` and `Simulation`, so `ControlUnit` and `ServicePlacePos3` need replacing here too. The default place is probably meant to be the first real place, so I map it to `Place1`. That matches the grouping code, which now keeps only `Place1` in single station mode.

In `GetPlaces()`, `Simulation` takes the old excluded slot, as in the blue-lamp check. `All` stands for a request covering every place, so it should not get its own handler or information entry, and I exclude it as well. I'm keeping the enum-order approach instead of listing places by hand, so places added later are still picked up. I'll update the doc comment to match.

A test should check that `GetPlaces()` contains neither `Undefined`, `Simulation` nor `All`, keeps enum order, and that `DefaultPlace` is `Place1`. Callers that index dictionaries by these places still need a look.